When the user clears the selection in the employee list of the task-assignment view, the view crashes instead of showing an empty task grid. The grid's current task can also be left pointing at a task that belongs to another employee, and header rows break the drawing of the responsible-employee column. Clearing the selection should leave no task listed and none current.

Right now UserListView_SelectionChanged casts SelectedItem to Employe and filters TacheUserItems on _selecEmploye.IdEmploye. When the selection is cleared, SelectedItem is null, so the lambda dereferences null and the view throws. The fix I want is to keep the filter but put a null guard inside it, so a cleared selection gives an empty CurrentTacheUserItems. I prefer that to returning early from the handler, because an early return would leave the previous employee's tasks on screen. The same problem comes up in the timesheet view's LoadFeuilleDataGrid with CurrentEmpl, and that gets the same guard.

An empty list exposes a second issue. LoadTacheViewData only sets currentTacheUser when rows exist. With zero rows it keeps the old value, so the edit and delete actions could act on a task that is no longer visible. Resetting currentTacheUser to null before the row check settles this, and the doc comment needs to say so. Separately, the cell-drawing handler casts RowData to TacheUser and uses ro right away. Header rows probably carry no TacheUser, so I return early when ro is null and let the grid keep its own text. A test should clear the list selection and check two things: the grid's DataSource is empty and currentTacheUser is null.